When a character has no spawn-comment sound configured, the spawn comment effect only logs a warning and never tells the timeline it is done. The timeline is then left waiting on that effect. The effect should always report completion, whether or not a line is spoken.

Right now PlaySpawnCommentEffect calls owningTimeline.EffectFinished(this) only inside the branch where CommentatorFactory.Instance.Speak is invoked. In the warning case, where the sounds dictionary has no SpawnCommentator entry or the entry is null, it only logs a warning. The existing comment even admits that the timeline is never told the effect finished in either warning case. The fix is not to add an EffectFinished call to each warning branch. I'll move the call out of the if/else so it runs once at the end of Execute, which covers every path. I'll also replace the old comment with one explaining that completion is reported in the warning cases too. The Speak call itself stays as it is.

For the test, I'll build a source whose GameObject has an AgentSounds component with nothing set. Then I'll run the effect against a RecordingTimeline and assert that FinishedEffects holds exactly this effect, which also pins down that it is reported only once. The test resets PlayerLoop before and after, like its neighbours do.